The Codes mode of the history browser, used by the settings-at-a-time dialog, loads no logs at all because the list of modules whose logs carry codes is empty. It should load the logs of the processes that write codes, and only those, so that codes actually show up.

Right now TalogCodes.Modules is an empty list. Its doc says the Codes mode loads only the modules it names, so an empty list leaves that mode with nothing to read. The module name is the part of a log file's name before "_<id>_<n>_Trace", which is the name of the process that wrote the file. So the list should hold process names. The codes come from three processes: the platform's main process BraraVex (containers, workspaces, charts, auto trading, orders), its trading server tsServer (S0/S1, profiles, broker commands), and MCPortfolio (P codes). I'll fill the list with those names in the initializer and expand the doc comment to explain where each group of codes comes from.

I'd rather hard-code the names than derive them from the code table. The table maps codes to records, not to processes, so it can't tell me which process writes a code. Matching is probably exact and case-sensitive, so I need the spelling the processes actually use in their file names. The check in HBLogEnviroment.GetIsAddModule still needs a look to confirm it compares exactly. A test should index a tsServer log and a QuoteManager log and assert that the first module is in Modules and the second is not.